The WinForms views, this print-condition view among them, each build their own standard ComponentResourceManager in InitializeComponent. Resource loading for these forms should go through one shared, project-level manager so its behaviour can be controlled in one place and stays consistent across every view.

Right now InitializeComponent in WarunekPodlaczeniaWydrukuView creates a plain System.ComponentModel.ComponentResourceManager for its own type. The other views in this library do the same: BackupSheet, ConnectSheet, LogView, OpMonthEdit and the rest. That means no single point controls how their resources are looked up. I'll construct the project's PlaceholderComponentResourceManager from the Properties namespace instead, still passing typeof(WarunekPodlaczeniaWydrukuView). The local stays declared as ComponentResourceManager, so that type has to derive from it. That way every later use of resources in the method compiles as before. I write the name fully qualified with global:: rather than adding a using. That keeps designer-style code self-contained and avoids any clash with Properties namespaces nested under Wydruki or elsewhere.

The same edit has to go into each affected view, including LogView, which uses var. A designer regeneration could probably put the old constructor back, so that needs watching. While I'm in this file, I'll drop the ViewActivation using, after checking that nothing here still needs it. A test should open this view and confirm that construction succeeds and that resource-driven images and text still load.